The abstract base class for every node in the component tree is called TaskNode, but everything around it already uses the "Cpt" vocabulary: CptLayer, CptList, ChildCpt, FirstChildWithName's cpt variables, FieldCpt, DBCpt, AttributeCpt. This mismatch makes signatures such as CompareName(TaskNode firstCpt, TaskNode secondCpt) confusing to read and search. Rename the base type to Cpt throughout the codebase so that the type name matches the parameters, collections and subclasses built on it. Derived layers, cells and clipboard code must then refer to it by that name. Behaviour must not change at all.

Today the tree's abstract base is TaskNode. It implements IDisposable and IComparable<TaskNode>, and its internal constructor takes a CptLayer and a parent TaskNode. It creates a CptList for its children and attaches itself to the parent. Every navigation helper (GetAncestor, HasAncestor, FirstChildWithName, PreviousVisibleChild, DepthList, GetFullyQualifiedCpt and the rest) takes or returns TaskNode, yet many of its parameters and locals are named cpt, childCpt or ancestorCpt. The type name is the odd one out. Nothing is broken at runtime. The problem is that the code reads as two vocabularies for one concept.

The fix I want is a plain rename of the type to Cpt. That means the class declaration, the IComparable<Cpt> interface argument, the constructor and the ~Cpt finalizer all change. So do the IsDepthListMember delegate and every signature and local that names the type. I'm not keeping TaskNode as a shim. A derived class wouldn't help, because the concrete node types inherit from the base and would not be TaskNodes. A per-file using alias would only spread the old name further. A single clean rename is the honest option. Because the class is public and abstract, every subclass and consumer has to follow.

One naming wrinkle needs care. The context class in this file exposes a property named Cpt of type Cpt, backed by _Cpt. C# accepts a member whose name matches its type, and CptCell's Cpt property has the same shape. Inside the Cpt class itself, though, no member may be called Cpt. I need to confirm the base class has no such member before renaming. CptCells already calls its accessor Cell, so that class is unaffected by this restriction.

Several other places have to change with the rename. In the database layer, the OnLoadComponent overloads (one abstract, one an override) and the OnAddComponentRow, OnModifyComponentRow, OnDeleteComponentRow and OnTestComponentRow overrides need it. So do OnUnloadComponent, OnFindCptByID, LoadComponent and the "new" ModifyComponentRow. The attribute layer's FindChildWithName and its OnLoadComponent overloads, plus the cast of _Root, are affected. CptCell's field and constructor, CptCells' field, accessor and doc comment, and the clipboard's Copy, SetText, Paste and abstract DoPaste need the same rename. The sort code builds List<Cpt> from Root.ChildList and passes new Comparison<Cpt>(Root.CompareName). CompareHeaderName and CompareNameCptHeaderName carry a comment saying their signatures must match Comparison<T>, so their parameter types have to become Cpt as well. Otherwise those delegate constructions stop compiling. Other files I haven't gone through probably reference TaskNode too, and a project-wide search has to catch them, including comments and any reflection or serialized type names.

Edge cases are mostly about preserving behaviour exactly. GetAncestor(Type) compares the exact runtime type, which is unaffected because the concrete types keep their names. Only code that checks typeof(TaskNode) or stores the type name as a string would shift, and any such code still needs a look. CompareTo stays culture- and case-sensitive. FirstChildWithName stays case-insensitive via ToUpper. Dispose and the finalizer keep calling Dispose(false) and the same disposal path.

For tests, the main check is that the whole solution compiles with no remaining TaskNode references. Beyond that, I'd pin down that sorting a layer's children via Comparison<Cpt>(Root.CompareName) gives the same order as before. I'd also check that DepthList still lists parents before children and prunes rejected subtrees. GetFullyQualifiedName and GetFullyQualifiedCpt should round-trip a path from the root. Contextualize should still throw "Context already active" under StrictChecking, and the Cpt property should throw "Context not active" when no node is set.